The field in GamePlay that counts physics steps spent inside a pickup trigger is called `i`. That single letter reads like a loop index and hides what it counts. Give it a descriptive name so the pickup timing in OnTriggerStay can be understood at a glance. Behaviour must not change.

The integer field `i` is declared near the top of GamePlay, and its doc comment says it counts physics steps inside a pickup trigger. It is used in OnTriggerStay. When the collider is tagged "PickPassenger", the code checks `i > 100`, freezes the Rigidbody's position and runs the pickup sequence. After that check it increments `i`. A name like `i` suggests a throwaway loop variable, so anyone reading the check far from the declaration has to scroll back to learn what it means. I'm renaming it to `pickupStays`, which says that it counts stays in a pickup trigger.

This is a pure rename. The comparison stays at `> 100` and the increment stays after the check, so the pickup still runs on the 102nd call. I'll update the inline comment that spells out this off-by-one so it uses the new name. The field is private, but other methods in the file might read or reset it, so I'll search the whole class for every use of `i`. Otherwise the build will break. No test needs to change beyond confirming the pickup timing is the same.